Inserting a material through the materials table adapter drops its layer and group: MAT_LAYER and MAT_GROUP are never written, so a new material row comes back with them empty even when the caller supplies them. Materials saved from the app should keep the layer and group they were given, with the hatch still stored correctly.

The adapter's InsertCommand text lists MAT_ROUTER_DATA and then goes straight to MAT_MATHATCH. MAT_LAYER and MAT_GROUP are left out of both the column list and the VALUES list, so nothing the caller passes for them can reach the table. I could write them with a separate update after the insert. I'd rather fix the insert itself so one call stores the whole row. That means adding both columns, with @MAT_LAYER and @MAT_GROUP, between MAT_ROUTER_DATA and MAT_MATHATCH. It also means adding matching FbParameter entries at the same place in the parameter collection. The generated Insert method probably fills parameters by index, so its signature has to gain the two arguments in that same order, or every later value shifts by one column.

The test calls Insert through reflection with a 65-slot argument array. It sets only the key, 5L and 6L at indices 59 and 60, and "H1" at 61, leaving everything else null. It checks that the call returns 1 and reads MAT_LAYER, MAT_GROUP and MAT_MATHATCH back by MAT_KEY. The hatch check is what pins down ordering: if the new parameters were misplaced, "H1" would land in the wrong column. The test removes its row in a finally block so a failed assertion leaves no residue.